Two economy tests fail or pass by luck because they assume a brand-new account. The black market test expects the bottom bar's black shop to start hidden and tries to open it by replaying the career page. The weekly city rank test assumes the bag holds none of chest 201 and can read the ranking before the server's answer has arrived. The booted game plays a veteran who has already beaten the first city's fifth opponent and already owns chests. Both tests should start from that state and still check that the black market shows, refreshes and sells, and that the weekly award adds exactly its chests.

Right now TheBlackMarketOpensAfterTheFifthOpponentAndSells answers ReqCareerInfo with five level-3 races and UnLockIndex 5. It asserts that bar.blackShop starts inactive, taps the career entry, waits for CareerData.GetCareerInTier(0).isPassed, calls MenuDirector.Back(), and only then expects the shop to be active. On the veteran the shop is probably already active at boot, so the first assert fails, and replaying the career flow proves nothing. I considered forcing a fresh profile for this one test, but the unlock path hangs on career data that the veteran already carries. So the test should take the opened state as its starting point: assert that the shop is active and keep the refresh and buy checks that follow. The name and comment need to match, because this test no longer covers the unlock itself.

The weekly rank test has two fragile points. First, it asserts that exactly 2 of chest 201 exist after collecting. That only holds for an empty bag, and a veteran may already own some. I'll sum the 201 counts from BagController.FilterChests(-1) before tapping cityRankEntry, then assert that the sum afterwards is that figure plus 2. This checks that the award added its two chests without depending on what was there before.

Second, it waits until CityRankData.GetRankWeekly(UserProfile.currentTier) is non-null. If the veteran has a cached weekly rank, the wait ends at once, and the following assert on the points 900 and 300 reads stale data. Waiting until topRank.Count equals 2 ties the wait to the stubbed response's two entries, with null-propagation covering the frames before any rank exists. The gold check at 150 and the collected.Collect check are already keyed to the stub, so they stay as they are.